The uservg page still imports IpPbxCDSClientLib. It also calls the Swyx-named group helper VGglobal.update_swyx_group_parallel whenever a user's queue priorities change, both for each campaign read from the database and for the current campaign in inbound mode 5. The project is moving away from that client library across VGglobal and the admin page. This page has to follow along so it keeps building once the dependency is gone, and keeps pushing group updates in parallel exactly as before.

Right now, after a user's queue priority changes, uservg loops over a reader of campaign ids. For every id that is not null it calls VGglobal.update_swyx_group_parallel("user", id, swyxuserid, redrawscreen, n). After the loop, when campaignid > 0 and swyxsyteminboundmode == 5, it makes one more call for the current campaign. The same pattern shows up in two handlers, and the last argument is 1, 2, 3 or 4 depending on the call site. The page also has a `using IpPbxCDSClientLib;`. VGglobal drops that same import, and so does at least one adminvg file. Once the library reference goes away, this page would no longer compile if it keeps the import.

The least invasive fix is to remove the import and point all four calls at the replacement helper, update_velvodex_group_parallel. I keep the arguments identical, including the call-site numbers 1–4, because those probably identify the caller in the log. I could have kept the old name in VGglobal as a thin wrapper, but I'd rather not leave a Swyx-named entry point around. Local names like swyxuserid and swyxsyteminboundmode stay as they are, since renaming them is unrelated churn.

Before doing this I still need to confirm that update_velvodex_group_parallel exists in VGglobal with the same signature and behaviour. I should also search for any other caller of update_swyx_group_parallel, and for any type from IpPbxCDSClientLib still used elsewhere in this page. A test should check that changing priorities still triggers one group update per non-null campaign id, plus the extra update only when the campaign is set and inbound mode is 5.